When the gift picker opens but there are no gifts available, it returns failure after the other UI has already been changed and the bottom menu hidden, so the screen is left in a broken state. Separately, the picker's visibility flag can stay set after it closes, whether it is hidden or a gift is chosen. The picker should fail cleanly without touching the UI, and it should always be marked not visible once it closes.

Right now the show routine drops held objects, loops over DHUserInterface.interfaces to adjust each one, and calls BottomMenu.HideMenu(true). Only after all that does it ask DHGiftsManager.GetRandomGifts for gifts and return false if the list is empty. An empty result therefore leaves the interfaces altered and the bottom menu hidden, with nothing on screen. The fix is to fetch the gift list first, right after DropAllObjects, and bail out before any UI is touched. I could instead undo the UI changes on the empty path, but early exit is simpler and can't drift out of sync with the setup steps. Objects are still dropped even on failure; I'm leaving that as it is.

The hide routine and the gift-selection path both zero the scale and clear spawnedObjects but never reset isVisible. I'll set it to false in both spots so anything that checks the flag sees the picker as closed. A test should check that an empty gift pool returns false, keeps the bottom menu visible and leaves the interfaces unchanged. It should also check that isVisible is false after hiding the picker and after choosing a gift.